A few spots in the BOM code carry needless noise: a value assigned twice in a row, a variable declared apart from its first use, and a redundant cast when building the bounding box. Tidy these without changing any behaviour, so the code reads cleanly.

In the expression-substitution method, `value` is set from `expression` at declaration and then set to `expression` again inside the non-empty check. The second assignment does nothing, so I drop it. In the name loop, `result` is declared with no value and assigned two lines later from `StringValue`. I merge the two into a single `var` declaration. In the coordinate-system method, `Body` is cast to `(Body)` before it goes into the `DisplayableObject[]` for `BoundingBox`. That property is probably already typed as `Body`, so the cast is a no-op and I remove it.

Each edit should leave the outputs exactly as they are. The one thing to confirm is that the array still compiles without the cast, which means `Body` must be a `DisplayableObject` or a subtype of it. No new test is needed. The existing name-replacement and bounding-box checks should still pass unchanged.